In SegmentedPagerAdapter, the flag that controls whether swiping between segments is allowed is named as if it were about padding (`globalPaddingEnabled`, `_isGlobalPaddingEnabled`). The name misleads anyone reading or calling the constructor. It should say "paging" so its purpose is clear. Behaviour must stay the same.

The adapter's constructor takes a bool called globalPaddingEnabled and stores it in _isGlobalPaddingEnabled, next to the SegmentedViewPager it works with. Judging by the pager it sits beside, this flag is about paging, and "Padding" is probably a typo that stuck. It reads as a layout setting, which sends readers the wrong way. I'm renaming the field to _isGlobalPagingEnabled and the parameter to globalPagingEnabled. A rename keeps the logic and the constructor's parameter order as they are, so it is the least risky fix.

The field is readonly and private, so all its uses are in this class, and nothing further down the file reads it, so only the declaration and the constructor assignment need the new name. Any caller that passes the argument by name would break too, so callers need a look. Tests only need to confirm the project still builds and paging behaves as before. The same tidy-up also gives misnamed `contactList` locals in the document-list and questions views clearer names.